The console command handlers on the partial Game class name their argument array `a`. This is terse and inconsistent with the descriptive names used elsewhere, such as `message`, `go` and `camera`. Readers have to infer what `a` means in every handler. The parameter should have a clear, uniform name across all command handlers, with no change in behaviour or output.

Each command handler, such as Cmd_frames, Cmd_prefs, Cmd_dump and Cmd_quit here, and Cmd_type, Cmd_drag, Cmd_touch, Cmd_click, Cmd_key, Cmd_wheel, Cmd_orientation, Cmd_collide and Cmd_trigger in the other parts of the class, takes a `string[] a` of the words after the command name. The static helper PhysicsContact takes one as well. The one-letter name hides what the array is. It also sits next to one-letter locals like `v`, `c`, `c1` and `s`, which makes expressions like `a.Select(s => ...)` harder to read. I'm renaming it to `args` everywhere, including PhysicsContact, so the whole convention reads the same.

This is purely a rename of a method parameter, so callers are unaffected. They probably invoke the handlers positionally, though how the handlers are looked up and called still needs a look. I have to make sure no lambda or local in these methods already uses the name `args`, since that would shadow it or fail to compile. I also have to replace every use inside each body, including the string-building returns and `string.Join(" ", args, 1, args.Length - 1)`. A test does not need new assertions: the existing command tests should pass unchanged, with the same returned strings for frames, dump, click, touch, collide and the rest.